Callers reach map fields through `m_mapHelper` in several inconsistent ways: `.Item(...)`, lowercase `.item(...)` and `.FieldValue(...)`. The wanted outcome is a single way to fetch the field at given coordinates, used the same way everywhere, so that lookups read uniformly and are easier to maintain.

In `UnitGrid`, when a grid selection triggers map scrolling, and again when a move is clicked, the code fetches the `Mapitem` for `gf, kf` with `m_mapHelper.Item(gf, kf)`. It then uses `m.fx`/`m.fy` to mark the map. Other classes do the same lookup with `.Item`, `.item` or `.FieldValue`, so the helper exposes one lookup under more than one name. I am settling on indexing the helper directly as `m_mapHelper(x, y)`, which probably means `Item` becomes its default indexed property. I am not keeping `Item` or `FieldValue` as the canonical name: the direct index is the shortest form and works for every caller.

This is only a call-site rename in this file. The arguments and the later use of `m.fx + 25` and `m.fy + 30` stay the same. Every other caller in `Konflikte`, `Bewegung`, `Ruestungsmain`, `CharGrid` and `Unit_GStransfer` has to switch too. A test should confirm that indexing returns the same `Mapitem` the old accessor returned for a given coordinate pair, including neighbour lookups at the map edges.